The persistent manager misbehaves in two ways. If something asks for MySingleton.Instance before the manager has woken, the real instance is treated as a duplicate and does not survive scene loads. The rate-us prompt is also put off by a frame. The prompt should come up reliably from the second launch on, and the start tests should report which errors occurred.

Awake currently decides it is the singleton only when the static instance field is still null. The Instance getter can probably fill that field before Awake runs, for example when it looks up an existing object. In that case the object that really is the singleton fails the check and never gets DontDestroyOnLoad. Asking whether Instance == this covers both routes: the first object to wake, and the one the getter already picked. The rate prompt is raised with a zero-delay Invoke so that the MoreGames panel has time to subscribe. That timing is implicit, and it means a private ShowRateUs method lives on the manager for no other purpose.

I would rather call MoreGames.ShowRateUs(true) directly in Awake and drop that method. This only works if the panel already listens, so scene construction has to create Canvas and MoreGames with its RateUs panel before MySingleton. The game scene builder also needs the sky and sun moved ahead of the interface, which reads them when it is switched on. A start test should load each scene and assert that no errors were logged, printing the errors when it fails. Whether duplicates still get destroyed correctly is worth a look.